The data layer no longer builds or runs against the newer Entity Framework Core. Several calls it relies on are gone or behave differently: raw SQL on the session, drop-down and blob sets, the lookup of mapped table and column names, and applying migrations at start-up. We need the same behaviour on the new version. Raw queries must still return the right rows for any session index, including sessions whose columns are renamed, and start-up migrations must apply cleanly instead of stopping.

Today the context resolves mapped names through et.Relational().TableName and pi.Relational().ColumnName. Those extension accessors no longer exist in the newer EF Core, and GetTableName() and GetColumnName() replace them directly. Callers elsewhere use FromSql and ExecuteSqlCommand, which now need to become FromSqlRaw and ExecuteSqlRaw. The harder case is that they call FromSql on whatever getSessionByIndex, getDropDownByIndex or getBlobByIndex returns. That is probably a queryable typed as the base Session, DropDown or Blob. The newer FromSqlRaw only works on the root DbSet of a concrete mapped entity, so that chain will probably fail. Even where it runs, the concrete type's table and column mapping has to apply, or renamed fields in SessionN will not materialize.

So I want one public entry point on the context that takes the concrete type, from getSessionTypeByIndex or its drop-down and blob counterparts, plus the SQL. It calls a private generic helper through reflection, builds Set<TEntity>().FromSqlRaw(sql) and casts the result to the base type. The alternative the code suggests is a switch over every SessionN, SessionN_DD and SessionN_Blob type, which is 96 cases and easy to get wrong. The generic constraint TEntity : class, TBase means a mismatched type will probably throw from MakeGenericMethod rather than give bad rows, which I accept. The reflection lookup must ask for non-public instance methods.

OnConfiguring should also ignore PendingModelChangesWarning. The recorded migration model differs from the runtime model only in form, and the migration's Up must create all the tables. Tests should check that a renamed-column session returns correct values, that drop-down and blob reads work for a high index, and that migrating a fresh database succeeds.